The specific gas constant of water, 461.526 J/(kg K), is written out as a bare literal in every property method of the region classes: enthalpy, entropy, internal energy, both heat capacities, specific volume, speed of sound and compressibility. In some files the critical temperature, pressure and density are also repeated as literals. When the same physical constant is scattered across files, a single typo or a future revision can make the regions quietly disagree with each other. I want each of these constants to come from one shared place, and every calculated value to stay exactly the same.

In this region class every property method rebuilds a dimensional result from reduced derivatives and multiplies or divides by 461.526. Isothermal compressibility, enthalpy, entropy, internal energy, isobaric and isochoric heat capacity, specific volume and speed of sound each do this in their own return expression. The sibling region files follow the same pattern. One of them also uses 647.096 K, 22.064e6 Pa and 322 kg/m3 directly for the critical point, both when reducing density and temperature and in the check that re-searches a bracket that straddles the two-phase dome. None of these numbers has a name, so nothing forces them to agree across classes.

I'm routing every occurrence through a shared static holder, CommonParameters, with GasConstant, CriticalTemperature, CriticalPressure and CriticalDensity. Every region can already see it without an extra dependency. A private const in each class would be simpler, but it would still leave one definition per class, and that duplication is the very thing that lets the regions drift. A shared constant gives a single definition.

In this file the change is purely mechanical. The expressions keep their structure and their operation order, and only the literal is replaced. The value must be exactly 461.526 and not a recomputed ratio of the molar gas constant to the molar mass. The formulation fixes 461.526 as its value, and any other form would shift results in the last digits. I'll probably declare the members as const double rather than static readonly so they fold at compile time and behave exactly like the literal. The old comments that quote 461.526 in worked examples can stay. They describe the arithmetic, for example 461.526 × 1000 × 1 / 1e6 ≈ 0.4615 m3/kg for the ideal part of specific volume at 1 MPa and 1000 K, and that number still holds.

I also need to sweep the remaining region and saturation files for stray 461.526, 647.096, 22.064e6 and 322 literals. Uses of 322 and 647.096 need care, because only the ones that mean critical density or critical temperature should change. A coefficient that merely equals one of those numbers must stay as it is. The compressibility and thermal expansion paths in the other regions use the constant too, so they need the same treatment. Both this file and the others still carry the "division by zero" and "negative radicand gives NaN" comments, and those behaviors do not change.

The existing verification tables from the standard should pin this down. Specific volume, enthalpy, internal energy, entropy, cp, cv and speed of sound at the reference points for each region must match to the same tolerance as before. A direct test can also assert that GasConstant equals 461.526 and that the critical constants equal 647.096, 22.064e6 and 322, so that an accidental edit to the shared values fails loudly.